Several methods in the HTTP client classes and the DAL classes have try blocks whose bodies sit at the same indentation as the try keyword itself. This happens for the attachment upload and download methods here and for the transaction-wrapped DAL methods. The code compiles and runs correctly, but it is hard to read. You cannot easily see which statements are protected by the lock or the transaction, or where the try scope ends before finally or catch. The bodies should be indented consistently under their try blocks, and runtime behaviour must stay exactly the same.

In this file, both attachment methods first await requestLock.WaitAsync() and then open a try block whose finally probably releases the lock. The upload method calls SendRequestAndGetResponse with ATTACH_UPLOAD. If ex is still null, it parses result through CheckResponseData. A status of "10200" needs no action. "10503" becomes the maintenance message. Any other status becomes an exception carrying body["message"]. It then calls delegateHandle(model.AttachId, model.PointId, ex). The download method follows the same pattern with ATTACH_DOWNLOAD. On "10200" it reads data.attachSource as bytes, saves the file through DeviceEnvironmentProxy under GetAttachFileName, and marks the attachment FINISH_UPLOAD through AttachmentBLL. It finishes with delegateHandle?.Invoke(ex).

The problem is layout, not logic. Every top-level statement inside these try blocks starts at the same column as try. The nested if and else chains therefore look like siblings of the try rather than its contents. The closing brace before finally is easy to misread as closing the if (ex == null) block. A reader checking that the delegate call happens while the lock is held has to count braces to confirm it. The same flat layout appears in the project list and survey data requests of another client class, and in the DAL methods that wrap inserts and updates in db.BeginTransaction() and Commit().

I am keeping this to whitespace only. The duplicated status handling for "10200", "10503" and everything else clearly invites extracting a shared helper, and the delegate calls could be unified. Doing that here would mix a behavioural refactor into what should be a purely cosmetic change, and a reviewer could no longer confirm it at a glance. I am also not running a formatter over the whole solution, because that would touch unrelated code. Each affected try body gets exactly one extra level of indentation, nested blocks shift with it, and braces, comments and statements stay unchanged.

One edge case needs care. In the DAL method that detaches points, the SELECT on T_PointInfo is an interpolated verbatim string that continues onto a second line beginning with "and Id not in". The leading whitespace on that continuation line belongs to the SQL text, so I leave that line where it is and only move the opening line. Reindenting it would change the string literal, which is probably harmless to SQLite but is not a pure layout change. The Chinese comments move with their code and are not edited.

The other places to adjust are the matching try bodies in the two other client methods and in the DAL transaction methods: the point insert-or-update, the cell model FormValue update loop, the detach method, and the parent-update loop over the dictionary. After this, no statement inside a try should sit at the try keyword's column. I still need to check the rest of those files for the same pattern.

For testing, the main guarantee is that a whitespace-insensitive comparison of each file against its current state finds no differences, apart from the deliberately untouched SQL continuation line, which also stays byte-identical. Existing behaviour tests should then pass unchanged. Those tests should cover these points: each status branch produces the same exception text, the delegate is invoked exactly once per call with the resulting ex, the lock is released even if parsing throws, and DAL transactions still commit on success and roll back on failure.